The model creation helper no longer builds. Some types and members it refers to have moved or been renamed elsewhere in the UI project. The static feature-switch import points at a location that no longer exists, a job type now lives in another namespace, and the name-validation enum has no `Ok` member. Bring the helper in line so the project compiles again, with the same behaviour.

In this helper, the code that creates a solution folder and the code that handles a resource both call `_resourceNameValidator.Validate`. Each throws `ResourceNameValidationException` when the status is not `NameValidateStatus.Ok`. That enum member is gone, and its success value is now `Success`, so both checks have to compare against `Success`. The meaning stays the same: anything other than success throws and passes the status along. The static import of `ObmeDor.UI.FeatureSwitches.FeatureSwitches` no longer resolves. The switch members this file uses probably come from `ObmeDor.UI.ModellerSwitch` now, so I will import that instead. I also need `ObmeDor.Core.DomainModel.Processing.Jobs` for the job types, probably `IInitializeNewlyCreatedModelJob`, which a sibling helper now casts to explicitly.

I am only fixing references here, not changing logic. The enum, the switch class and the job namespace are already decided elsewhere. Aliasing the old names back would just keep stale terms alive. I still need to check that every member used from the old switch class exists on `ModellerSwitch`. A test should confirm that a name the validator rejects still throws, with the rejected status carried in the exception, and that a valid name goes through.